In the ribbon, two "输出BDB" (output BDB) buttons, one around line 130 and one around line 388, both run the command R1Ga1DataGet. That is the data-retrieval command, not a BDB export, so clicking either button does the wrong thing and its tooltip names the wrong command. Each button should run the BDB export for its own context. The first belongs with the pipe-plan tools and the second with the gallery tools. Users need the export to work from the ribbon.

Both "输出BDB" properties build a RibbonButtonEX with the command string "R1Ga1DataGet", and each sets toolTip.Command to the same value. This is probably a copy-and-paste from the data-get button: the label and image (szpdf.PNG) were changed, but the command was not. Clicking either export button therefore runs data retrieval, and the tooltip shows that command name too.

The fix is to point each button at the real export command. The first button, in the pipe-plan context, gets "R1PipePlanOutPutBdb". The second, in the gallery context, gets "GalerryOutPutBdb". The spelling "Galerry" looks like a typo, but the ribbon string has to match the registered command name exactly, so I keep it and do not correct it here. Both command names need a check against their CommandMethod registrations before I rely on them. I could share one helper that builds both buttons, but the two properties differ only in this string. Keeping the edit to the constructor argument and toolTip.Command in each property is smaller and changes nothing else.

The two places that hold the command must stay in sync in each property, so I change both together. Label, title, content and image stay as they are. The test is to load the ribbon, click each "输出BDB" button and confirm the matching export runs, not R1Ga1DataGet. I also hover to check that each tooltip shows its new command name. Other buttons that still use "R1Ga1DataGet" should keep working as before.